The share screens set GlobalData.ShareTwitterType to bare numbers (0, 1, 2). Nobody can tell which number means a normal, collection or gacha share without tracing the consumer. This makes mistakes easy when adding or auditing share entry points. The values should be readable and consistent across every share screen, with no change in behaviour.

Right now this screen's Twitter button sets ShareTwitterType to 1 and its Weibo button sets it to 0, right after creating the share task with AddTask. Other screens do the same thing with their own literals. A gacha screen uses 2 for Twitter and 0 for Weibo. A menu-share screen uses 0 for both. The meaning of each number lives only in whatever reads ShareTwitterType, which probably picks tweet text or a bonus from it. I want named constants on GlobalData (NORMAL, COLLECTION, GACHA) and every assignment switched to them. An enum would also work, but ShareTwitterType is probably typed as an int and may be compared elsewhere, so constants keep the type as it is.

The constants must keep exactly 0, 1 and 2 so nothing changes at runtime. Weibo paths stay NORMAL even where Twitter uses COLLECTION or GACHA. I need to update all three screens in one go. The reader of ShareTwitterType probably still compares against literals and should be checked so it uses the same names. A test only needs to confirm that each button still stores the same value as before.